Tapping the stats button again while its wipe transition is still running starts a second transition. The home screen then shifts twice and the screen ends up in the wrong place. A tap during a pending wipe should do nothing, so each tap moves home exactly once.

Right now OnClick always plays wipeInAnimName on wipeAnim and starts the ClickAfter coroutine. Nothing stops a second tap from starting a second coroutine while the first is still waiting. ClickAfter ends by translating uiHome by 2000 along x and playing the wipe-out animation. Two overlapping runs therefore apply that shift twice. I think the fix belongs here in the button and not in the animation. A boolean guard set in OnClick makes a re-entrant tap a no-op. I clear it as the last step of ClickAfter, after the branch that moves uiHome, so the button works again once the transition ends.

One thing still needs a look: whether any path can leave ClickAfter early or stop it. A return before the reset, or the object being disabled partway, would leave the button stuck. The stats test should click StatsButton twice in a row before its wait. It should then still find the expected map fill and texts, which proves the second tap did not move the screen.